Deleting by an empty list of ids currently builds an `IN ()` clause that SQL Server rejects, so the call fails instead of doing nothing. Also, the insert routine reports success by default, even when the insert does not succeed. Both should reflect what actually happened.

The delete-by-ids helper joins the ids with commas and always builds "where id IN (" + values + ")". With an empty list that becomes "IN ()", which is a syntax error, so a harmless empty request throws. I am making the condition depend on ids.Count > 0 and passing null otherwise, instead of filtering the list elsewhere or building a dummy clause like "IN (NULL)". The catch is what Delete does with a null condition. I still need to check that it treats null as "nothing to delete" and not as an unfiltered delete of the whole table. If it does the latter, the guard has to return early instead.

In the insert method, the local result starts as true. That means the method probably reports success even when the statement that selects Id from @generated_key returns nothing. I am starting it at false so it only becomes true where the code confirms the row was inserted. I still need to check that a success path really sets it. Tests should cover three cases: deleting with an empty list neither throws nor removes rows, deleting with real ids removes only those rows, and a failed insert returns false.